On the 2024 second PAYE page, the flat-rate expenses row is only a plain caption with two figures typed in by hand. The user can't open the list of flat-rate expense types from there, and the figures aren't tied to that list. From 2024 on, the caption should open the list. Closing the list should fill the row with its self and spouse totals, so the saved section matches the recorded expense types.

Today frmPAYEBIKPension2024 is the shared frmPAYEBIKPension unchanged. That base builds tbl_Figures from a caption/self/spouse table and keeps each editor in dicEditors by clsPTaxPayeBikPensions property name. Both of those are private, so a year-specific subclass can't touch the row. I'll make them protected. The 2024 constructor then finds the row of the "flatexpensesself" editor and swaps the caption label in column 0 for a LinkLabel with the same text. That changes one variant without adding a flag to the shared caption table, which every year from 2008 uses. The header comment that says each variant is the base as it is also needs amending.

On click, I show frmFlatRateExpense as a dialog and then write dblFlatRatTotalSelf and dblFlatRatTotalSpouse into the two editors. I still need to check that frmFlatRateExpense loads the current client's rows by itself when opened with no arguments. Formatting with "#,##0.##" gives 300 rather than 300.00, so that should parse back on save, though the editor's parsing is worth a look. The test should seed two flat-rate rows for a 2024 return, open the list through the link, close it with its Ok button from a timer, call SaveData, and assert that flatexpensesself is stored as 300.